When winding around pins is given fewer than two circles, or no circles at all, the component throws an index-out-of-range error instead of producing output. Degenerate or empty input should yield an empty set of curves. A separate crash also needs fixing: a pin with turns but no previous pin has nowhere to start its spiral, and it should still build one rather than failing.

In the `WindingAroundPins` constructor, `lst_pins` is filled only when `lst_circles` is non-null and has more than one entry. After that block the code unconditionally calls `AddTurns` on `lst_pinsLast[0]` and on the last element. The existing comment already admits that with fewer than two circles this indexing throws. I add a guard after the block: if `lst_pinsLast` is empty, set `curvesAroundPins` to an empty `List<Curve>` and return early. That leaves a valid, empty result for downstream use. Rather than checking the circle count again, I check `lst_pinsLast.Count` itself, so any other path that leaves it empty is covered too. The comment should then say that no curves are built.

In `PinForWinding`, building the spiral when `numberOfTurns > 0` dereferences `previousNeedle` to get the start point. The first pin probably has no previous needle, so this can throw. When `previousNeedle` is null I fall back to `circle.PointAt(0)`, which is a point on the circle's own rim. Tests should cover null, zero and one circle each giving an empty curve list without an exception, and a first pin with added extremity turns getting a spiral.